When I switch to a provider I've already saved credentials for, its fields don't fill in and the bucket dropdown doesn't list its buckets. The saved file is an encrypted list, but this path reads it as a single plain record and silently fails. Also, hovering over the access key, secret key or region box pops up their masked contents in a tooltip, when it should just say "Password field".

Right now, when a provider's credentials file exists, the code builds an XmlSerializer for constant and deserializes the file as one unencrypted object. The provider's file actually holds an encrypted list of entries, so this deserialization throws. The catch below swallows the exception and the fields keep whatever they had. Rather than write a second way of reading the file here, I'll reuse the loader the rest of the form probably already uses for the encrypted list. Its result fills the bucket-names combo box, and if the list isn't empty, the fields get the first entry. An empty list just leaves the combo box empty and skips filling the fields, which avoids calling First on nothing. I should check that the loader and the populate helper do the decryption and field assignment I expect.

The tooltip bug is a plain condition mistake. UpdateTooltip only checks UseSystemPasswordChar, but comboDrives and the key boxes mask with PasswordChar, so their text ends up in the tooltip. I'll treat any non-'\0' PasswordChar as masked as well. Tests should cover two things. First, switching providers back and forth shows each provider's own fields and bucket list, and a provider with no saved file shows the "no saved credentials" message with blank fields. Second, after mouse-enter, the three masked boxes show "Password field" while txtBucketName shows its text.